The hand-written Read methods in the serializer name the loop variable that holds each field header `num`. The name does not say what the value is. Each method runs a loop over `ReadFieldHeader()` and switches on the result, and that value is the protobuf field number driving the switch. The enum readers (ProductType, RegistrationMode, LoginMode, UpdateActionType, InventoryItemSource, BattleObjectKind) and the key/value reader all use this opaque name. The variable should carry a descriptive name so the field-dispatch loops read clearly, with serialization behaviour unchanged.

Every Read method in this file has the same shape. It declares `int num`, loops with `while ((num = source.ReadFieldHeader()) > 0)`, and switches on `num`, with cases for field 1 and the other field numbers. The loop stops when the header read returns 0 or less, and any value above 0 goes to a case. The methods differ only in the target type and in which local holds the result, such as `type`, `mode`, `kind`, `itemSource`, or `key` and `valueDTO` in the key/value reader. So the problem is readability, not behaviour: `num` hides the fact that the switch is dispatching on a wire field number.

I'll rename it to `fieldNumber` everywhere this pattern appears. I'll keep the local variable and the assignment inside the loop condition as they are. Another option, which the PetDTO reader hints at with `var field = source.FieldNumber;`, is to drop the local and switch on `source.FieldNumber` directly. That would change how each method reads the header rather than just naming it, so I'll leave that structure alone. The `> 0` condition stays exactly as written. I'll also avoid `field` as the new name, so it can't be confused with the `field` locals the repeated-member cases declare elsewhere.

The main thing to check is scope. Several switch sections here declare locals without braces, for example `case 1: int value = source.ReadInt32();`. Those share the switch block's scope, and `fieldNumber` is declared in the enclosing method scope. So no local anywhere in these methods can already be called `fieldNumber`, or the compiler will complain about a name reused in a nested scope. I'll look through each method's cases, including the first method with the braced `case 1:` block and the key/value reader with `str`, `key` and `valueDTO`, to confirm there's no clash. The comment on the first method says `type` starts at the enum default and that an out-of-range field 4 throws before assignment. That logic sits inside the cases and stays untouched.

The same rename belongs in the other serializer files so the convention is consistent. That covers the PetDTO reader and the BattleStatsDTO reader, which uses `reader` rather than `source`. While touching those readers I'll also drop casts that add nothing. In the PetDTO list handling, `oldVal` and `arr` are `List<T>` references, and `List<T>` probably defines no `==` overload, so dropping the `(object)` casts likely keeps it a reference comparison. That needs a quick confirmation per type. In BattleStatsDTO, `instance` already has the target type, so its cast is redundant. In the subtype writer, `value as UserDTO` does not need the `(object)` in front. Each of these should be checked so it compiles to the same meaning.

The tests should show that nothing changed on the wire. Round-tripping each enum wrapper and the key/value pair should give the same objects as before. An empty payload should still fall through the loop and return the default result. For the first method, a field 4 value outside 0 and 1 should still raise the enum exception. For PetDTO, reading repeated Bag, Chest, House and Medals entries into an object that already holds a list should still append in place and not replace it.